Opening a window crashes on machines where the SellaTro application registry key is missing or where the user has no write access to HKLM. It should fall back to the normal behaviour instead. The cache-file check also needs to run against the cache path that is actually configured.

The constructor reads "openWinUseIE" by opening SOFTWARE\BELBERIA\SellaTro\Application under LocalMachine with writable set to true, then calls GetValue directly on the result. If the key is absent, OpenSubKey returns null and the call throws NullReferenceException. Requesting write access to HKLM can also fail for a non-elevated user, even though we only read the value. I'll open the key read-only and use a null-conditional before GetValue. A null tRegValue then flows into the existing condition, which already checks tRegValue != null, so a missing key behaves like "not Y" and only the IE version and domain checks decide whether IE is used.

In the CEF setup, isHasCacheFile() runs before p.CachePath = SetCachePath(). It probably depends on the path that SetCachePath establishes, so I'll move the call after the assignment. A test should cover a missing registry key, a key without the value, and a key with "Y".